The average price calculation and balance recalculation buttons in the store settings screen do nothing sensible when the underlying operation fails. The exception escapes an async void click handler, and that can take down the application or go unreported. A failure in either operation should instead be reported to the user the same way other errors in the app are, and the screen should keep working.

Both btnAveragePriceCalc_Click and btnBalanceRecalculation_Click are async void event handlers. Each asks for confirmation through AppHelper.GetResultDialogResultFor and then awaits a long-running call: _fdm.CalculateAveragePrice in one, and _fdm.ItemCardBalanceRecalculation run through Task.Run with TaskMonitor in the other. The result text is shown in a MessageBox. Nothing catches exceptions. Because the handlers are async void, a fault in the awaited task is rethrown on the UI synchronization context. It likely ends up as an unhandled exception, possibly an application crash, rather than a message the user can act on.

I'll wrap the whole body of each handler, confirmation prompt included, in a try/catch on Exception. The catch passes the exception to AppHelper.ShowException with ParentForm as the owner, which is probably the app's usual way of presenting errors. Catching inside each handler is the only dependable point for an async void handler; changing the return type isn't possible for WinForms events. A declining confirmation keeps its current behaviour, and success still shows the Info box. Exceptions thrown inside the Task.Run work surface at the await and are caught too. A test should make each _fdm call throw and check that ShowException is called and nothing escapes the handler. It should also check that the result message still appears on success.